The test host can only type one hard-coded cheat, god, into the console. It has no way to grab another player's body with the mouse. Because of that, nothing checks that a host with the telekinesis cheat can drag a connected client's body and really move it. The host should be able to type any console command and drag the nearest other player's body from the command line, with printed output a test can read.

Right now Game.Cheat always runs "god" through ConsoleScript.instance.RunCommand, and the argument parser has no option that touches other bodies. I want two things. The cheat text should be configurable, defaulting to god so existing --cheat runs behave the same. I also need a timed action that presses Mouse0 on the nearest other player's upper torso, moves the mouse up over 50 frames, prints the dragged body's state and lets go 50 frames after that. --command sets Game.Command as soon as it is parsed instead of queuing an action, since it is a setting and not a timed event. --drag queues Game.DragNearestPlayer like --swing. The usage comment needs both options documented, including the printed line format.

Edge cases: with no other body, the action prints "drag: no one" instead of throwing. The torso may have no Collider2D for the mouse to hit, so I add a box collider. Positions go to the screen through Camera.main. A two-process test should start a host with --command telekinesis, --cheat 50 and --drag 100, and join a client named Bob. It then checks for "drag: let go" and a line "drag: Bob standing False shock 100 pulled 0.0 …" whose vertical velocity is positive.